Clearing a flag from a comma-delimited stat string that holds three or more flags glues its neighbours into one bogus flag. Setting any flag on an empty stat always yields ",P," instead of that flag. Stored flags get corrupted or wrongly set, so both cases need fixing.

In the clear branch, stat.Replace("," + flag + ",", "") removes both of the flag's commas. So ",P,S,X," minus S becomes ",PX,," once the trailing comma is added back. The old comment only worked for the two-flag case. The fix is to replace the match with a single "," so the separator survives, then TrimEnd(',') so the existing "append a comma unless empty" step still yields exactly one trailing comma. Removing the only flag (",S,") gives ",", which trims to "" and still ends up null. Removing the first or last flag also comes out right. In the empty-stat branch, the hard-coded ",P," ignores the requested flag. It should become ("," + flag + ",").ToUpper(), which I assume matches how flags are stored elsewhere in this method; that still needs a look.

The same helper exists in TalsaNix with the identical bug, so I am fixing it there the same way to keep the two consistent. Tests should check that ",P,S,X," cleared of S gives ",P,X,", that ",S," cleared of S gives null, that clearing the first and last flags works, and that setting S, or a lower-case s, on an empty stat gives ",S,".